Today VR setup starts whatever graphics API the game is running on, and the mod's controller input for the game is never hooked in at startup. VR should not start when the game isn't on D3D11. The mod's VR input handling should be active from launch, so controllers drive the game and its menus.

At present the core's init logs the config, data and native directories, runs MvrPaths.PreloadNatives so the natives are loaded before anything can call into them, and then creates the persistent "MimesisVR_Core" GameObject. Nothing checks the graphics API, and nothing registers the input layer. The VR path is probably D3D11-only, so starting it on another API would fail or behave badly. The clean fix is to record the result of a D3D11 check once at startup through MimesisBinds.CheckD3D11, and let VRModBehaviour read D3D11Missing and skip starting VR, rather than re-probing the API each frame.

Order matters here. Both calls go after the native preload, since the natives load before anything can call into them. They also go before the core object and behaviour are created, so D3D11Missing is already set when VRModBehaviour looks at it. MimesisInput.Install also has to run early, because it probably sets up the Harmony patches on the game's input, including the MimesisGameMenu hook on InputManager.Update, before the game starts polling input. Both live in UnityVRMod.Mimesis, so the core file also needs that using. A test should confirm that VR stays off on a non-D3D11 launch and that controller menu navigation works from the first scene.